The VIP member list report has no coverage for members who carry more than one tag. If the report joins members to their tags, such a member could appear once per tag, and the summary could count it twice and add its balance twice. Tag filtering for these members is also untested. I want a regression test proving that a member with two tags shows up once in the list, is counted once in the totals with its balance summed once, and is still found when filtering by either tag. Member counts and balance totals feed business decisions.

The member list goes through RptVipInfoQueryAppService, which the test class already calls through its Query and Sum helpers with JSON conditions built by Conditions. Tags live in t_bd_vip_tag and link to members through t_rm_vip_info_tag, which allows many tags per card. The risk is clear: if the tag relation is joined in a way that multiplies member rows, the list repeats the card and the summary's total and residual_amt1 grow with the number of tags. I haven't confirmed how the service builds its SQL, and no production change is planned here. The test is meant to pin the behaviour down, so it has to catch a duplication if one exists.

I set up an isolated fixture: a branch VTG1, one card VTGC1 with a balance of 40 stored through LockOper.AmountEncrypt the same way real data is, and two tags both linked to that card. The card_id condition "VTGC" probably matches by prefix, so the fixture ids must not collide with other test data. Everything is removed in a finally block, link rows and tags before the card and branch, so a failed assertion doesn't leave rows behind for other tests.

The assertions cover both sides. The list without a tag filter must hold exactly one row for VTGC1, which Single() enforces. The summary must report total 1 and residual_amt1 "40", not 80, which catches a doubled sum even when the list is de-duplicated some other way. Then, for each of the two tags, filtering by tag_id must still return that single card, so any de-duplication cannot come at the cost of tag filtering. Comparing the amount as the string "40" depends on how the service formats it, which I should check against the other sum tests in this class.